Spike-recovery results (the nh0/nh1, c0, v0, v1 values and the computed recovery rate) are never stored in the database, and nothing reports why. Operators need these records kept alongside the measurement data so recovery checks can be reviewed later.

The recovery branch reads nh0, nh1 and c0, takes v0 and v1 from the config (MRSourceVol for v1), and computes rate as (nh1 - nh0) * (v0 + v1) / (c0 * v1). It then fills sqlInsertMeasureRecovery with string.Format, passing eight arguments, indexed 0 through 7. The template probably refers to a ninth placeholder, {8}, for a second column that also holds the rate. I still need to confirm that in the template. If it does, string.Format throws a FormatException before any SQL runs. The empty catch swallows that exception, so no row is written and no error appears.

The smallest fix is to pass rate a second time, so index 8 gets the same value. Renumbering the template to reuse {7} would also work, but the template may be defined or shared elsewhere, and I would rather not change its meaning. The empty catch still hides other failures here, such as a bad config value. A test should run a recovery reading through the save path and check that exactly one recovery row exists, with the rate in both rate-bearing columns.